The radio friend list refresh can crash when the list is empty after the 500 ms wait. It can also remove the wrong entry if the list changes during the 100 ms wait. The refresh should never throw on an empty list and should remove only the duplicate it added.

Right now the method waits 500 ms, then takes the last item of RadioFriendList and appends it a second time. It waits another 100 ms and removes whatever sits at the last index. This add-then-remove is probably a way to make bound views redraw. Both waits give other code a chance to change the list. If the list is empty after the first wait, indexing Count() - 1 throws. If items are added or removed during the second wait, RemoveAt on the last index deletes the wrong entry or leaves the duplicate behind.

I'll return early when Count() is below 1 after the first wait. For the removal, I'll search from the end for the entry that is ReferenceEquals to rfi and remove only the first match, then stop. Searching by reference, and not with Remove(rfi), matters because Remove would take the earliest equal entry, which is the original item and not the appended copy. The backward search finds the appended copy first. If the appended copy of rfi was already removed elsewhere, the loop removes the original entry instead.

A test should cover two cases. An empty list after the first wait must not throw. A list that grows during the second wait must keep the new item and keep exactly one instance of rfi.